In the "Instaladores y Empresas" form, moving to another company while installer changes are still pending is a point where edits can be lost. Switching company should ask "¿Guardar los cambios de los instaladores?" and, on Yes, write the pending installer changes to the database. This covers both a modified existing installer and a newly added one. A new installer must be stored under the company that was selected when it was added, not the one being moved to. The behaviour needs an automated test so it cannot silently regress.

The form exposes a company binding source (`bindingSourceEMPRESA`) shown in `dGRIDEmpresa`, and installer detail boxes such as `tLFTextBox1` and `nOMBRETextBox1`. There is an add button, `bindingNavigatorAgregarItemInstalador`. Changing `empresas.Position` is what a user does by picking another row. If pending installer edits are not saved at that moment, the filtered installer list is rebound and the changes are probably dropped, or saved under the wrong company. I still need to check exactly how the form hooks the position change. Since no production code changes here, the goal is to pin the expected behaviour down with a test.

I write one test in the existing style. It seeds two companies, B333 and B444, plus one installer, 'Dora Tres', belonging to B333. The test selects B333, types a new phone into `tLFTextBox1` and then focuses the company grid. Without that focus step, the text box might not have pushed its value into the binding, and the test would measure the wrong thing. Next it moves to B444 inside `Dialogos.Responder` answering Yes. It asserts that exactly the one expected prompt appears and that TLF is now '222' in TCOMUN_INSTALADOR.

The second half covers the trickier case, a new installer. While B444 is selected, the test adds 'Eva Cuatro', leaves the box and switches back to B333. It again expects the single prompt, and asserts that the stored CIF_EMPRESA is 'B444'. That catches a save that happens after the position has already moved and stamps the new company's CIF. Asserting the full list of dialog texts also catches a duplicate or unexpected prompt. Closing the form inside the `using` keeps the test from leaking windows into the others.